Parsing source names into this external-source enum fails for several spellings that stored data and callers use, such as "Portal", "PORTAL", "Handheld" or "Tracking". Each of these names should resolve to the right member, so records and requests that carry them can be read instead of rejected.

Right now the enum only knows Mobile, Website, the WebPortal alias for Website, and Webhook. Any other name fails to parse into it, and the incoming values I have to accept include distinct sources (ChapiTable, External, the External_Excalibur_Questionnaire family, Tracking) plus variant spellings that really mean Mobile or Website. The two sibling enums in Zalronia.Core need matching aliases too (Web, MobileDevice, and Handheld/HandHeld as ExternalMessages), so I am handling all three together.

I give the genuinely new sources their own values and make the spellings aliases, as WebPortal already is, rather than writing a translation table. I append the new members after Webhook so the numbering of existing members stays as it is, which probably matters for persisted integers. All aliases carry explicit values, so they do not shift later numbering. Name-based parsing is case-sensitive by default, so Portal, PORTAL and WEBPORTAL each need an entry. ToString on an aliased value may return any of its names, so nothing should depend on that. Tests should check that every new name parses to the intended value and that the old numeric values are unchanged.